The cash server's gender enum members are being renamed from upper-snake names such as NOT_SELECTED to PascalCase names such as NotSelected. The V9 API extensions must still build and map each cash server gender to the same API gender value, so clients see no change.

The CashServerGenderToApiGender dictionary maps CashServerGender.NOT_SELECTED, MALE and FEMALE to the ApiGender members of the same names, and ToApiGender probably looks up this table. Once the cash-server enum uses NotSelected, Male and Female, the old member names no longer exist and this file stops compiling. The fix is to change the keys only. ApiGender is part of the public V9 contract, so it keeps NOT_SELECTED, MALE and FEMALE, and each pair stays matched as before.

I keep the explicit dictionary rather than mapping by name, for example parsing ToString() into ApiGender. Name-based mapping would break exactly now, because the two enums no longer share spellings. Other places that use the old CashServerGender names, such as any reverse mapping or switch statements, probably need the same rename, and I still need to check for them. A test should go through every CashServerGender value and assert the expected ApiGender. That catches a member added later that is missing from the table.